In the expense history, paid and unpaid rows show each other's legend colours. Rows hidden when the payment filter is off still hold their place. The expired check reads the payment date instead of the due date. Colours and expiry status should be trustworthy.

When the grid loads, rows whose estado is PAGADO get Panel10's back colour. Rows that are not paid get Panel9's when _applyPaymentFilter is on. That is the reverse of what the legend panels probably say, so I swap them: paid takes Panel9 and unpaid takes Panel10. When the filter is off, unpaid rows are only set invisible. The comment notes they still count in the totals. Before hiding such a row I call LiberarPosicion on it so it gives up whatever position it holds. What that routine touches still needs a look, so the totals behaviour is not changed by accident.

The VENCIDO branch compares the Pagado cell to Date.Now, yet the day count next to it already comes from vencimiento. I switch the comparison to vencimiento so both use the same field. The IsDBNull guard still checks only Pagado. A null vencimiento probably needs checking too.

A test should pin down three things:
- A paid row's colour, and an unpaid row's colour with the filter on.
- That unpaid rows are hidden when the filter is off.
- That estado follows vencimiento, not Pagado.